Several services and pages look up localized text by keys that the shared resource key class does not define. These include the Agri type and pick-list messages, the "record not found by field" message, the database settings page labels and connection test results, and the "cannot depend on itself" dependency message. Those references fail to compile. The class should define every key these callers read, following its existing convention, so the projects build again and each lookup resolves to a real resource entry.

The resource key class in QuanoTec.Sys.Resources is a long list of string constants, and each constant's value is its own name, as with _SysReportChart_WebPartQueryParams. Callers read these keys to fetch localized strings. A set of keys they use is missing: AgriCommon_RecordNotFoundByField, a group of AgriType_ keys for pick lists, pick-list constants, package functions and object types, and a key named mpur, whose meaning is unclear. The database settings page also wants keys such as EntityList, EntityType, Page_CreateTable and TestConnectionSuccess. The dependency settings code wants ItCanNotDependOnself.

I'll keep the existing convention, with each value equal to its name, so the lookup against the resource files behaves like every other key. The settings-page keys get grouped in nested static classes named SysSetDatabase and SysSetDependency. Callers then read them with a qualifying prefix, and generic names like EntityName or EntityTag don't land flat in a class that already runs past seventeen hundred lines. The cost is that SysSetDatabase is also an entity type name. Inside the resource class the nested type shadows it. Code that only imports the namespace should still see the entity, but any caller that reaches the nested class through a static import could become ambiguous, so I'll check those. Elsewhere in this change, `out var` declarations become `out SysSetDatabase` and some usings are dropped. That should be confirmed to compile against the entity type.

A test should check that each new constant equals its own name. It should also check that the resource files hold an entry for each key, since a missing entry would only show up at runtime as a fallback string.